The CCoder option in the customer store setup can end up enabled even when the CCoder component isn't installed, because the later AddressCoder check replaces the earlier decision instead of only restricting it. It should be enabled only when both CCoder and AddressCoder allow it.

In OnLoad, ccoderOption.Enabled is first set from RunACoderComponent.IsCCoderInstalled. Further down, an update-workflow branch may change it. Then, inside a try block, the AddressCoder check assigns Utilities.IsAddressCoderOptionEnabled outright. That assignment discards whatever was decided before, so with AddressCoder enabled but CCoder missing, the option becomes enabled. The surrounding comment says the AddressCoder check is meant to disable the option when AddressCoder is absent, so it should only ever narrow the state, never widen it.

I'll AND the current Enabled value with Utilities.IsAddressCoderOptionEnabled rather than reordering the checks. That keeps the update-workflow branch's decision intact. I'll leave the catch path alone, though I still need to check what it sets on failure. I'll reword the early comment to say the value is "narrowed" by the AddressCoder check. A test should cover CCoder not installed with AddressCoder enabled (the option stays disabled), and both true (enabled).